The "compare as versions if both parse, otherwise compare as text" rule is copied inline in three places: the upgrade-required check, the upgrade folder picker and the console's available-upgrade report. I want one shared rule so that "4.9" sorting before "4.10" can't drift between them. Each caller keeps its current text fallback.

Right now the folder picker builds a `compare` lambda that tries `Version.TryParse` on both names. If both parse it uses `Version.CompareTo`, and otherwise it calls `string.Compare` with `OrdinalIgnoreCase`. `match` depends on that lambda to pick folders newer than `fromVersion` and not newer than `toVersion`. The same logic sits in the upgrade-required check and in the console data store, but those two fall back to plain `string.Compare`, which is culture-sensitive. I'm adding a public static `CompareVersions(a, b, textComparison)` on `DBUpgradeBase` and having all three callers use it. I pass the comparison mode in rather than settling on one, because ordinal-ignore-case for folder names and current culture for the other two are different behaviour. Unifying them would change results for names that don't parse.

The lambda stays so that `match` doesn't have to change. If only one side parses, the call still falls back to text, as before. Tests should check that "4.9" comes before "4.10", that "4.3" is excluded while "4.4" and "4.5" are picked, and that case-insensitive text fallback still works for non-numeric folder names.